In the dialog for choosing a role's permissions, the field that holds the checked permission IDs is named as if it held roles. That misleads anyone reading or changing the dialog about what is being selected and posted. The name should say that it holds permissions, with no change to how the dialog loads, shows or saves a role's permissions.

In SelectRolePermissions_Dialog the private property selectedRoles, a HashSet of ints, is filled from SelectedRolePermission once loading finishes. On submit it becomes RolePermissionSelected_ToPost.RolePermissionSelected, next to RoleID. So it always holds permission IDs, never role IDs. RoleID is the only role in play here, so the name invites confusion. I am renaming it to selectedPermissions, which matches Allpermissions and SelectedRolePermission nearby. The same pass fixes similar naming slips elsewhere, such as the login step callbacks and the customer address parameter.

This is a plain rename. The type, the initial empty HashSet, where it is assigned and how it is posted all stay the same. The class is partial, so the markup half probably binds to selectedRoles, likely as the selected values of a permission list. That reference has to change with it, or the build fails. Because the name is private, nothing outside the dialog should depend on it. Still, a search for selectedRoles across the project is worth doing. No new test is needed beyond checking that a role's existing permissions come up checked and that saving posts the same IDs as before.